The service registration section at application startup is untidy now that every part of the program has joined. The comment above the groups still says services join "as its files build", which describes a migration in progress rather than the finished set. Spacing between the per-issue groups is inconsistent: some are separated by two blank lines, others by one. An `AddHttpContextAccessor` registration also sits among the infrastructure lines and appears to be left over. I want this section to read as a clean, stable list of every service under its interface, with nothing stale in it.

Right now the startup code configures `DbContextKernel` with Npgsql and adds Swagger generation. It calls `AddHttpContextAccessor`, and it registers a singleton `IConnectionMultiplexer` only when a "RedisCache" connection string exists. After that comes a long run of `AddScoped` calls, grouped by comment headers that each name an issue number: access and users, simple catalogs, machines and racks, analytes, profiles, agreements, work orders, cash, tickets, result capture, tracking, invoices, and reports. `builder.Build()` is called after the last group.

The problems are all about wording and layout. The comment "Services, one group per part of the program; each joins as its files build" made sense while groups were being added one by one. The list is now complete, so the comment should say what the section is: every service registered under its interface, one group per part of the program. The blank lines show the same history. Some groups end with two blank lines and others with one. I'll settle on a single blank line before each `// --` header and before `var app = builder.Build();`.

The one line with real behaviour is `builder.Services.AddHttpContextAccessor();`. I plan to remove it because it looks like a leftover from an earlier version of the list, not something the current services need. Before I do, I need to check across the project whether any registered service, such as `AuthenticationService`, `LogService`, `UserService`, or the report and printing services, takes `IHttpContextAccessor` in its constructor. I also need to check whether anything else in startup registers it anyway. If a service does depend on it and nothing else supplies it, removing the line breaks resolution of that service at request time. In that case the line stays, and this becomes a pure formatting and comment cleanup. I'd rather confirm this than assume it.

I'm leaving everything else as it is. The order of registrations, their lifetimes, the conditional Redis registration, the fully qualified `Kernel.Domain.Interfaces.Micro.ITypeSamplesService` line, and the concrete-only `TestService` registration all stay the same. I'm also not merging groups or dropping the issue-number headers. They still help map services to parts of the program, and the new comment keeps the "one group per part" idea.

Edge cases are few because nothing here branches at runtime except the Redis check, which I'm not touching. The real risk is a late failure: outside the Development environment, where `WebApplication` does not turn on build validation by default, the container only complains about a missing `IHttpContextAccessor` when it resolves a service that needs it. A bad removal could therefore pass startup and fail on the first request to one controller.

For verification, the useful check is a startup test that builds the host with scope and build validation turned on and resolves every registered interface. That would catch a missing `IHttpContextAccessor` right away instead of on a live request. Beyond that, I'll confirm the app starts, Swagger still loads since `AccessService` reads the API description through `ISwaggerProvider`, and an authenticated request through the access and user services still succeeds.